When a canvas that uses include elements is saved with ToXml, the output holds both the included files' nodes and the include elements themselves. Loading that saved file can then pull the included content in a second time. Saving should produce a self-contained canvas that loads cleanly and keeps the same nodes and layers.

ToXml walks m_nodes and hands every node to XmlWriteNode, including nodes whose type is "include". After a load, though, m_nodes already holds the nodes brought in from the included files. So the saved XML carries that content inline and still keeps the include element pointing at the other file. Reloading would probably resolve the include again and duplicate the content, or fail if that file is not present. The simplest fix is to skip nodes of type "include" when writing. Their content is already present in m_nodes. Re-writing the include and dropping the expanded nodes would be the other choice, but that keeps the saved file tied to external files.

In the test I add the ToXml output as a new file and load it into a fresh CanvasData. The load must succeed. The named node ids, with the auto-generated "_ID#" ones filtered out, must match the expected order. The layer names must come out as chara, bg and front.